The viewer form does not behave as a player at all. Its load and closing code never runs, so closing the window does not stop playback and the completely-stopped state is never set. Moving to the next item on the video or audio layer fails at once because the per-layer state it relies on does not exist. PowerPoint slide changes go unnoticed. I want the viewer to set itself up when it loads and stop fully when closed. It should step through the items of each layer and react to slide show progress. Without this, scheduled playlists cannot play unattended.

Right now `frmViewer` declares `PlaylistItemIndex` and `CurrentPlaylistItem` as arrays with no bounds, so they stay Nothing. `NextItem` does `SyncLock PlaylistItemIndex`, and `StartPlaylistItem` writes into both arrays by AssignmentType. The first fails on a null lock object and the second on a null reference. The sibling fields `CurrentPlaylistItems` and `NextPlaylistItem`, and the `CurrentPlaylist` property, have the same gap. Two of them, `CurrentPlaylistItems` and `NextPlaylistItem`, are documented as indexed by the AssignmentType value of each layer.

Separately, `frmViewer_FormClosed`, `frmViewer_FormClosing` and `frmPlayer_Load` are ordinary private subs with the right signatures but no `Handles` clause. Nothing calls them, so `Stop(False)` never runs on close. `myPowerPoint` is a plain field, so `myPowerPoint_SlideShowNextSlide` can never be bound to the application's event.

I will size every per-layer array with `Server.AssignmentType.SmartFolder` as the upper bound. VB bounds are inclusive, so each array then covers every value from 0 up to SmartFolder. This probably assumes SmartFolder is the highest member of the enum, which I still need to confirm. If it is not, a higher layer value would index past the end.

For the events, one option is to add `AddHandler` calls in the constructor. The `Handles` clause is simpler, and it requires `myPowerPoint` to be `WithEvents`. That is also why the slide-show handler in the other partial file needs its own `Handles`. I still need to check that nothing already wires these events with `AddHandler`, or the handlers would run twice. I am also adding a `_MouseLocation` point next to `_MouseLocationSet`, since code that tracks the cursor probably needs the stored position and not only the flag.

A test should pin down several things. Showing the form runs the load handler. Closing it calls `Stop(False)` and sets `CompletelyStopped`. Calling `NextItem` for Video and for Audio gets past the lock without a null reference. `StartPlaylistItem` records the item and its position for that layer. Advancing a PowerPoint slide reaches `myPowerPoint_SlideShowNextSlide`.